With the decimal point setting on, the quantity entries on the scan screens never settle on a clean number. Typing "07" stays "07" instead of showing 7. The field should normalise to its parsed value, and it must still keep a decimal point the user is typing, such as "2.", so values like 2.5 can be entered.

Right now each TextChanged handler parses e.NewTextValue with double.TryParse. If parsing works, it writes the raw text straight back to the Entry. If it fails, it removes the last character. So a valid string like "07" is never normalised. The simple fix is to write value.ToString() back instead, but that breaks decimal entry: "2." parses as 2, and rewriting it would drop the point before the user can type the fraction. A partial fraction like "2.50" would get cut down too. So I normalise only when the text has no NumberFormatInfo.CurrentInfo.NumberDecimalSeparator. Invalid text is still trimmed as before. Using the current culture's separator matches TryParse and ToString, which both use the current culture.

The same pattern appears in several views, and the order-quantity popup sets Text inside its TryParse branch, so each of those needs the same guard. A device test should tick Decimal Point in Scanner Setting, scan into a new list, and then check three things. Typing "07" settles on "7". Typing "2." stays "2.". A typed "2.5" is still there after going back and reopening the list.